The EC module tool no longer builds against the current GARNOVO shared library. Its startup code, its core DLL setup and its "-c" command-line option still reach the executable-location helpers (GetExecutableDir, GetExecutablePath) through a standalone Dorlaren.GARNOVO.Func namespace. The library now exposes those helpers elsewhere, so the references fail to compile. The tool should build again and behave exactly as before: it should find its own folder, switch the working directory there or under it, and locate the sibling executable for "-c".

Today this file imports Dorlaren.GARNOVO.Func and calls Dorlaren.GARNOVO.Func.Common.GetExecutableDir or GetExecutablePath in four places. Those places are the two routines that set Environment.CurrentDirectory before calling into the core DLL, the main startup, and the "-c" branch that builds the updater path from APLNAME_UP. In the library, Func now sits inside a type named GARNOVO in the Dorlaren.GARNOVO namespace. A sibling file already switches to "using static Dorlaren.GARNOVO.GARNOVO", which treats GARNOVO as a type, not a namespace. So the old using directive and the old qualified names no longer resolve.

I'll drop the stale using and write each call as Dorlaren.GARNOVO.GARNOVO.Func.Common. I could add a using static instead, but this project is getting its own Common class in Dorlaren.GARNOVO.ECEvvelor, which derives from GARNOVO.Func.Common. An unqualified Common inside this namespace would then resolve to the local class. It probably inherits the same static helpers, but I would rather not lean on that quietly. Spelling out the full path keeps it plain which Common each call means. The call arguments and what is done with each result stay as they are.

Other files need the same care. Any file still importing the old Func namespace needs a look, and the CSIDL constants have gained a CSIDL_ prefix in the win32api helpers. A check should pin down that the project compiles, and that the startup working directory still equals the executable's folder. It should also check that "-c" still produces the updater path next to the running executable, with the same extension.